The COM interop declarations in the EwAPI namespace mark hidden members with a bare magic number, TypeLibFunc(0x40), sometimes written with a (short) cast. Readers can't tell at a glance what that means. Each of these attributes should state its intent in readable form, with no change to the flag value or to runtime behaviour.

In this class, setProperty, getProperty and insert (DispIds 1, 2 and 3) carry TypeLibFunc(0x40). 0x40 is the FHidden bit of TypeLibFuncFlags, which hides the member from type browsers. The same literal shows up across the other EwAPI interfaces and classes, in two spellings: plain 0x40 and (short) 0x40. Some type-level TypeLibType attributes also use a raw (short) 0x10c0 instead of the FDual | FDispatchable | FNonExtensible combination the neighbouring interfaces already use. I'll swap each literal for TypeLibFuncFlags.FHidden. The attribute has an enum constructor overload, so the resulting metadata value stays 0x40.

I'm only touching the attribute argument. The order of members must match the native vtable, because early-bound calls go by slot, so method order, DispIds and marshalling all stay exactly as they are. The sibling files use the same pattern and should get the same edit. A test can reflect over these methods and assert that TypeLibFuncAttribute.Value is still 0x40 and that every other method stays unflagged.